Element types for object arrays are read through a proxy's public `Metadata` member. That member and the `JavaInterop.JNI.Processing` namespace are going away, so the array wrapper needs another way to get its element's Java type. Its behaviour must not change.

Right now `JavaObjectArray<TElementProxy>` caches its element type in a static field that reads `TElementProxy.Metadata.JavaType`. That is the only reason the file imports `JavaInterop.JNI.Processing`. Proxies are moving to a static `GetJavaType` lookup gated by `JniInternalMarker.Instance`, so the type query stays internal to the library. The new object-array proxy's signature helper already calls `TElementProxy.GetJavaType(JniInternalMarker.Instance)`, and I want both places to go through the same entry point. If they drifted apart, the wrapper and the proxy could disagree about an element type.

The fix is to initialise `_arrayElementType` from `GetJavaType(JniInternalMarker.Instance)` and drop the unused `Processing` import. The field stays static readonly, so the lookup still runs once per closed generic type. Another file that drops the same import probably needs a look for leftover `Metadata` uses. A test should build object arrays of a class element (for example `java/lang/String`) and of a nested array element. It should check that the element type and the array signature match the JNI form in both cases.